Many forms in the presentation project carry `using` directives for namespaces they never use. Some of these point at folders that no longer exist or have moved. The import lists should be pruned to what each file really needs, so the project builds cleanly and stays readable.

This file, in the `Capa_Presentacion.Modulos.MantPrincipales.Proveedor` namespace, imports several namespaces that nothing in it appears to reference: `Modulos.Mantenimientos.Docs`, `Modulos.Mantenimientos.Pais`, `TablasAux.Socios`, `MantPrincipales.Recurso`, and the `Recurso.Mant_Constantes_Atributos_Generales_Constantes` sub-namespace. I am dropping those five. I am keeping the ones still in use, such as `MantPrincipales.Vehiculo`, `Utiles`, `UserControls` and the DevExpress imports. I am deleting the dead imports rather than recreating the namespaces they point at. Their types are not referenced here, so there is nothing to keep alive.

The same cleanup runs across other forms. The main risk is name ambiguity. Removing or keeping an import can change how a short name like `Conductor` or `Vehiculo` resolves, because presentation namespaces with those names sit beside `Capa_Negocio` types. That is why another Proveedor file now spells out `Capa_Negocio.Conductor`. I still need to check each file for similar clashes. A full build with no new errors or ambiguity warnings is the real test.